Asking a preview for its differing property IDs against a preview that has already been disposed should return 0 with an empty result, not fail. Also, when cancelling a pending dispatcher operation that cannot actually be aborted, the snapshot and process handles must not be released twice.

The guards in the comparison method and its sibling check `IsDisposing` before `disposed`, on both `this` and `previewProcess` in the comparison method and on `this` alone in the sibling. When the other object is already closed, evaluating `IsDisposing` first probably touches state that disposal has torn down, so the call fails instead of reaching the `result = 0u` branch. Because `||` short-circuits, checking `disposed` first on each object means `IsDisposing` is only read on objects that are still alive. I'm keeping the same branch and return value and only changing the order, which is smaller than adding a try/catch or changing what `IsDisposing` does. The test should dispose `before`, then call `after.GetDifferentPropertyID(before, out different)` and expect 0 and an empty `different`. It should dispose `after` only after that call.

In the pending-operation path, `dispatcherOperation.Abort()` is called and `inSnapshot` and `inProcessHandle` are released no matter what it returns. If the abort fails, the operation has probably already started and will use or release those handles itself, so releasing them here risks a double release. I'll release them only when `Abort()` returns true. The other status branch still needs a look to confirm it covers the case where the operation ran.